The common UI package now registers its own resource node component, so the arena test's bare cast of the arena's dollar node to `ResourceNode` is probably ambiguous. The test must keep compiling and keep checking that the Education screen's dollar counter shows 40.

The arena test checks the header counters after the league rank-up. It casts `arena.dollarNode` to `ResourceNode` and reads `count.text`, expecting "40". `CommonUI` is starting to register a `ResourceNode` extension with `UIObjectFactory`. If this test file imports both the `CommonUI` and `EducationUI` namespaces, the bare name no longer resolves to one type. Even if it still compiled, I want to be certain which class the cast targets. The dollar node here is the Education one, so I qualify the cast as `EducationUI.ResourceNode`.

I could drop one of the using directives or add an alias. Either could break other references in the file, such as `CupNode`, which I haven't checked, so fully qualifying this one cast is the smallest edit. The assertion itself stays the same: the dollar counter reads "40", next to the cup count of 120. Other test files that name `ResourceNode` without a namespace still need a look, because the same ambiguity could hit them.